The WLAN DUT control code does not build as a whole. DUT_IPQ807x, which derives from DUT_QC6180, fails to compile where it passes its transmit chain mask to the shared suite helper that picks the SISO path index. It also names its suite interfaces differently from its base class. The project needs to compile again with unchanged behaviour so the IPQ807x DUT can be created and used by the wrapper.

In two of DUT_IPQ807x's transmit methods, WlanTestSharedInfo.PathNameIndex is set from WlanTestSharedInfo.GetSISOChainNumber(txChainMask) minus one. txChainMask as these methods receive it is probably not the Phone.WLAN_CHAIN_MASK type the helper takes, so the call does not compile. The same mismatch appears in the sibling DUT code that feeds the mask to GetSISOChainNumber and to base.SetUpTxDefault. The smallest fix is an explicit cast to Phone.WLAN_CHAIN_MASK at each call site. Changing the helper's signature would reach into suite code that other DUTs share, and changing these methods' parameter types would break the interface contracts they implement. The cast keeps the value's bits, so the zero-based path index comes out as before, with chain 1 giving 0. I still need to check that every mask value callers pass maps onto the enum the helper expects.

The class header lists IWlanRxCal, IWlanReg and the rest with the RALNOZA.CTE.WLANTestSuite prefix but IWlanTxCal bare. I am writing them all bare, matching the DUT_QC6180 declaration, which now becomes partial across its several files. A build of the whole project is the real check. A unit test should pin down that a chain mask selecting chain 1 still gives a PathNameIndex of 0 through the new casts.